In GameRanker, several local variables have names that say nothing or say the wrong thing. The two temporary lists used when a player joins a team and when a player is added to PointsOrb.chars are called `ll` and `zz`. The running total in the ranking update is called `iterationsNumber`, but it holds a sum of team scores that later becomes the average assigned to `avgScore`. That name leads readers to think it counts loop passes. I want descriptive names so the ranking code reads correctly. Behaviour must not change at all.

When a player is registered, the code looks up the team array in `mainChars`. If one exists, it copies it into a list named `ll`, adds the player, sorts with `compareChars` and stores the array back. Otherwise it creates a new array holding just the player. After that, a list named `zz` copies `PointsOrb.chars`, gets the player added, and replaces the array. In the scoring pass, `iterationsNumber` starts at 0 and collects `allScore` on every loop pass. After the loop it is divided by `mainChars.Count` and assigned to `avgScore`, while `best` keeps track of the maximum.

The bad name `iterationsNumber` is the real problem. Anyone reading it would expect a loop counter, yet it holds summed scores and then an integer average. I'm renaming it `scoreSum`. I considered splitting it into a separate sum and average variable, but a rename keeps the integer division and the assignment to `avgScore` exactly as they are. It also keeps the edit purely cosmetic. The name is slightly imprecise after the division, but a few lines later it is assigned straight to `avgScore`, so that is acceptable. `ll` becomes `teamChars` and `zz` becomes `orbChars`, which says what each list holds.

These are locals only, so nothing outside the method can refer to them and no public surface changes. I need to rename every use within each scope. For `scoreSum` that means the declaration, the `+=` inside the loop, the division, and the assignment to `avgScore`. Missing one would either fail to compile or leave a stray old name. The related cleanup in the AI code follows the same idea: `ider`, `hmm` and a misnamed `closestPoint` get meaningful names there, and the logic stays untouched.

No behaviour test should be needed. It is enough that the project compiles and that `avgScore`, `bestScore`, the team ordering in `mainChars` and the contents of `PointsOrb.chars` come out the same as before. If a regression check exists, it should pin down the average computed from known team scores, including the integer truncation.